The updater breaks on installs that have no AppManager.exe in the app root, such as AlgoStars-only setups. It also skips packaging a directory whose files all sit in subfolders. Version detection should tolerate a missing AppManager.exe, and archiving should include nested content.

In the else branch of the version lookup, I call FileVersionInfo.GetVersionInfo on AppRootPath + "AppManager.exe" with no existence check. When that file is absent, the call throws FileNotFoundException, so we never reach the guarded AlgoStars.exe check that follows. I'll wrap the AppManager lookup in the same File.Exists guard the AlgoStars lookup already uses. Order stays the same: AlgoStars.exe still overrides AppManager.exe when both exist. If neither exists, versionInfo keeps whatever it held before, so I still need to check how later code copes with that (probably null).

In the compression routine, dirInfo.GetFiles() only counts top-level files. A directory holding only subfolders with files reports zero and is skipped, even though CompressDirectory is called with recursion set to true. Counting with GetFiles("*", SearchOption.AllDirectories) makes the guard match what actually gets compressed. Tests should cover a root missing AppManager.exe, and a directory whose files all live in subdirectories producing an archive.